The gold a player collects in a stage is not kept across app restarts. After quitting and starting again, the stage progress continues, but the gold counter starts from zero. Gold should persist with the rest of the synced save data, so a second start continues with the same gold. This matters because gold pays for skill upgrades and other progress.

Right now the sync save data loads and stores `prologue`, `scenarioPlaying`, the scenario flags and the battle status from the NCMB row. Nothing stores gold. `StageGoldManager` keeps its own `gold` field, and that field only lives as long as the scene. So a restart loses it, even though the stage number comes back. Gold is a `BigInteger` and can outgrow any numeric type NCMB stores natively. I plan to keep it on the save data as a `BigInteger` and write it to the row as a string with `ToString()`. On load I read it back with `BigInteger.Parse(Convert.ToString(row["gold"]))`. I should still check how a row from an older save behaves when it has no `gold` key, since Parse would fail on that.

The gold manager has to change as well. Its `Start` should seed `gold` from `Main.SaveManager.SyncData.Gold`. It should also copy the value back every time it changes. `UpdateGoldText` already runs after each change, so that is the simplest hook, and it saves me from touching every add or use path. A test should collect some gold, quit and restart, wait for the Stage scene, and assert that `GetGold()` still returns the same value.